The demo's month view shows the wrong time periods. Only some days keep their periods after the month is filled in, so the rule (even days of even months 06:00–19:00, all others 10:00–21:00) does not show up in full. Also, today's arrow appears on the same day number in that month of any year, not just this year. Every day should show its period, and the arrow should appear only on the real today.

The month-filling code loops over the days and gives each day plan one time period. In the 06:00–19:00 branch, though, it calls ClearTimePeriods() on the whole of TimeSchedules[0] right after setting that day's period. That wipes every period set so far, including the one just set. What is left depends on the order the days are processed, so in even months most days end up blank. The clear is meant to remove the previous month's periods, so it belongs once before the loop, next to the existing CurrentDayPlan=-1 reset. Then each day's period is set and nothing removes it. Separately, the today check compares only IDate.Month with DateTime.Now.Month. Navigating forward twelve months therefore marks the same day as current again. Adding the year to the comparison fixes that, and the reset to -1 before the loop still leaves other months with no current day plan.

A test should check the demo rule for every day of the current month and of the next month after navigating there. It should also check that after stepping twelve months forward no day shows an arrow. Going back to the current month should still show the arrow on today. I should probably also check that ClearTimePeriods only removes periods and leaves the day types' other settings alone.